The key card cutting code in the CutKeyCard namespace has accumulated some clutter. This includes redundant casts, `.ToString()` called on values that are already strings, unnecessary parentheses, and an error code that is set to a placeholder and then immediately overwritten. None of this changes how cards are cut, but it makes the routine harder to read and draws attention away from the parts that matter. The wanted outcome is a tidier version of the same code: the same calls to the card system, the same strings built, and no difference in what a user sees when cutting a card.

The card-cutting routine declares `errorCode` as -1 and then assigns it the result of `Init(...)` on the very next statement. The -1 is never read, so I can collapse the two into a single declaration that is initialised from `Init`.

Several other pieces are pure noise. `SdlCache.Interfaces.KeyCardHostName` is wrapped in parentheses before `.ToCharArray()`, and `reservation.Contacts[0].ContactID` is wrapped before `.ToString()`. The `stime` expression calls `.ToString()` on the result of `Replace(":", "")`, which already returns a string. In the VingCardID lookup, `key.GetValue` already returns `object`, so casting it to `(object)` does nothing.

Removing all of these keeps the same values in the same order, so the char arrays passed to the card system should be byte-for-byte identical. That includes the `stime` concatenation of arrival date, arrival time, departure date and departure time.

There are a few behaviours I want to confirm are unchanged. A null `Lastname` or `KeyCardHostName` still throws on `.ToCharArray()`, because the parentheses never guarded against null. `ActiveVenueTimeArrive` and `ActiveVenueTimeDepart` are probably strings, given that `.Replace(":", "")` is called on them. If either one is null, `Replace` already throws before the extra `.ToString()` is reached, so dropping that call changes nothing. In the VingCardID lookup, the `get_Value != null` check and the `TryParse` fallback stay exactly as they are.

I am deliberately leaving the larger design alone. That covers the hard-coded gate string, the use of `Contacts[0]` without checking that the list is non-empty, and the odd `get_Value` and `get_Result` names. Changing any of those would be a behavioural change rather than a cleanup. Nothing outside this file needs editing.

A test should pin down that `stime`, `room`, `guestname` and `guestid` are identical before and after this cleanup for a sample reservation. It should also check that `getVingCardID` still returns the parsed registry value when the key exists, and the default when the value is absent or unparsable. Those are the places where a slip in the cleanup would show.